The on-screen countdown jumps backwards every time the remaining time crosses a whole minute, instead of ticking down steadily. It should count down one step per second with no jumps, so both the displayed number and the vibration at the end behave predictably.

Right now `count` is 60 plus the remainder of `Mathf.CeilToInt(time)` modulo 60. As `time` falls, the remainder drops to 0 at each multiple of 60 and then wraps to 59. So the label goes from 60 straight to 119 instead of continuing down. C#'s remainder keeps the sign once `time` goes negative, so the value keeps wrapping there as well. The existing comment describes this wrap rather than fixing it. `min` is computed but never used, and the label is a fixed "0:" followed by `count`, so nothing makes the minute split meaningful. I'm dropping the modulo so that `sec` is just the rounded-up time and `count` is 60 plus that, which falls steadily. I'm also removing the now-wrong comment. Switching to a real minutes:seconds format is a bigger change than the bug needs.

One edge case matters. The +60 offset stays, so `Handheld.Vibrate` fires only once `Mathf.CeilToInt(time)` reaches -60 or lower. I still need to check where `time` is initialised to confirm the end point is what we want. A test should step `time` across several multiples of 60 and check that `count` decreases by one per second with no upward jumps. It should also check that vibration starts exactly when `count` first becomes non-positive.